The codebase has leftover redundant code that adds noise and may raise compiler or IDE warnings. This includes casts of values that already have the target type, such as list elements and parse results, an empty constructor on a MonoBehaviour, and a temporary variable that only holds a constant before it is returned. Clean these up without changing any behaviour.

In s_Level, the random pick from `tmpPts` is cast to `TPoint`, and the pick from `emptyCordsByDir` is cast to `int`. `tmpPts` is declared as `List<TPoint>`, so its cast is a no-op. `emptyCordsByDir` is probably a `List<int>`, since `result` appears to be an int, but I should check its declaration before removing that cast. `GetWallIndex` stores 23 in a local and returns it, so it can return 23 directly. The other files have the same kind of noise: a cast on a generic `GetComponent<SpriteRenderer>()`, `(float)` on `float.Parse`, and an empty public constructor on `s_Tut_Message`.

The point is readability, not behaviour, so I am not touching logic. The random index bounds and the `Count > 0` guards stay as they are. Dropping the empty constructor should be harmless, because the implicit parameterless one stays and Unity calls that. No new tests are needed. The project should compile without new warnings, and existing play behaviour should stay identical.